When the app starts and its start-up check downloads, nothing on screen shows that anything is happening. The menu's loading bar stays hidden and never fills. The bar should show while that download runs, fill as the download progresses, and hide again when it ends. Separately, the rate and suggestion prompts should start hidden, but their labels still need to be translated.

At the moment UIManager's Init only sets up SelectLanguage and the ad object, hides the screens and the bars, then draws the main menu. Nothing ties LoadingBar to the start-up check. MenuInstantiator sets downloadState, but no code reads it to show the bar, and no code copies the download's progress into it. The simplest fix is a per-frame Update. It sets loadingBarDisplay when downloadState equals AssetDownloadState.Downloading, shows or hides LoadingBar to match, and sets the bar's Image fillAmount from DownloadInstance.progressvalue. Polling every frame avoids adding callbacks to the download code, and it keeps the bar correct whichever way the download ends. I still need to check that LoadingBar carries an Image and that progressvalue is a 0–1 fraction. I also want to confirm that nothing else toggles the bar and fights this Update.

The rating prompts live under mainmenu. Init runs selectLanguage.Init while everything is still active, so StaticLabels can pick up their texts. I turn rateMenu and suggestionMenu off only after that call, so they get translated but stay hidden. A test should start a fresh device with a slow server. It should check that Menu/LoadingBar appears partway filled, not at 0 or 1, and is gone once the download finishes.